The schedule registration handler is hard to read because its local variable names and comments say the wrong thing. The display-time string is called as if it were the end of the repeat period. The content and note texts carry names that look like start and end values. The private flag is described as "secretary" (秘書) when it actually marks an entry as non-public (非公開). Please give these values names and comments that match what they hold, so the insert logic can be followed and maintained. Saved schedules must come out exactly the same as now.

The handler builds a schedule entry from the form and inserts it into the user's tb_Schedule1_ table. For weekday repeats, the 月-金 range and 毎日, it inserts one row per matching day. The 連 branch writes content and note through the same @Content and @Note parameters. The row values come from a handful of locals. `ED` starts empty. It is set to the start time when DropDownList4 is not "--", and gets "-" plus the end time appended when the start is earlier than the end. `st2` is TextBox1's text, `ed2` is TextBox2's text, and `data` is "0" unless the type is 秘, in which case it becomes "1".

The trouble is that almost none of these names match their contents. The comment on `ED` says it is the end of the repeat period, but the code uses it only as the displayed time range. The repeat period's end is handled elsewhere in the method. `st2` and `ed2` sit a few lines under `st` and `ed`, the real start and end datetimes, so they read as more dates when they are really the content and note bound to @Content and @Note. The comment on `data` says 秘書, and the one in the 秘 branch calls it a data flag for a single "secretary" entry. Judging by how the schedule display treats a "1" in that column, showing 非公開 instead of the text, the flag really means non-public.

I will rename them to `time`, `content`, `note` and `secret`, and rewrite the comments to match: the displayed time, the 非公開 flag defaulting to 0, and "「秘」なら非公開にする" in the branch that sets it. I considered pulling the repeated INSERT-building loops into a helper, since the code itself suggests it. Each branch repeats the same VALUES fragment and the same two parameter additions. I am keeping this a rename only. The goal is readability without any chance of changing what gets stored, and restructuring the loops would blur that. Folding `st` and `ed` into clearer names would also help, but those are used throughout the method, so I am leaving them alone.

Since this is a pure rename, the edge cases are just those that already exist, and each has to keep working through the new names. If no start time is chosen, `time` stays empty. The "-" plus end time is appended only when the start is strictly earlier than the end, so an equal or earlier end time still shows only the start. `secret` becomes "1" only for 秘. The 単 and 秘 types share a branch, and everything else keeps "0". Every `ED` reference in the weekday, 月-金 and 毎日 loops has to become `time` together. A missed one would fail to compile rather than behave differently, so no stray reference can slip through quietly. The same holds for each place that binds `st2` and `ed2` as parameters, including the 連 branch.

Other pages in the project name the same concepts inconsistently: topic and event, hiko, kensaku, and so on. They get matching cleanups in their own files so that each page's names fit their meaning. I still need to check that nothing else in this class refers to these locals, though as method-scoped variables they probably are not visible anywhere else.

A test should show that, for each repeat type, the rows written to tb_Schedule1_ and tb_Schedule2_ are byte-for-byte what they were before. It should cover the time column being empty, start-only and start-end, content and note landing in the right columns, and the last column being "1" only for 秘 entries.